Slot 118 needs per-anticipator reel sounds, but it gathers those sounds as a list indexed by anticipator, and the shared custom-anticipators reel sound model accepts only a dictionary keyed by anticipator. The game also needs its own start-spin sound behaviour, yet the model has no way to change that sound. Slot 118 should be able to reuse the shared model, passing its list as it is and supplying its own start-spin sound.

At present CustomAnticipatorsReelSoundModel takes the default IReelSoundModel and a Dictionary<int, Dictionary<int, ISoundPlayerWrapper>> of anticipator sounds. It sends GetStopReelSound and GetStartSpinSound straight to the default model. The default model is a private field and GetStartSpinSound is not virtual, so a subclass cannot change the start-spin sound and cannot reach the default model to fall back to it. I will make _defaultModel protected and GetStartSpinSound virtual. That lets the slot 118 subclass override the start-spin sound and still call the default when it wants to. I could have written a separate model for slot 118, but that would copy the anticipator lookup.

For the list input I will add a constructor overload that turns the list into the dictionary, using each entry's position as its anticipator key, and then chains to the existing constructor. The list index therefore becomes the anticipator number, starting at 0, and the game has to fill the list in that order. Existing callers are unaffected. A test should check that entry i of the list ends up as the sounds for anticipator i, and that GetStopReelSound still comes from the default model.